The smithy test's comment before the "wash to new item" step says the bag holds one enchant stone, but the test data it runs on no longer gives the player any. The comment should match the actual starting bag so readers understand why the "Not enough Enchant stone" alert appears.

In the smithy test, after the popup for Dragon Edge is confirmed, the test clicks WashTo2 under WashToNewEquipView and expects the alert "Not enough Enchant stone". The comment above that step says three stones are needed and the bag holds one. The shop test that goes with it no longer deals in enchant stones. It now buys an Iron Sword (item 11010101) instead of the Lord's chest (12030101), and the half-price entry is Leather Armour rather than the enchant stone. So the player's bag probably starts with no enchant stones, and "holds one" now misleads anyone working out why the alert fires.

The assertions stay exactly as they are, because the outcome is the same either way: zero and one are both short of three. Only the comment changes, to "holds none". Nothing in the test logic needs touching. I still need to check the fixture data to confirm the bag really is empty of stones, so the comment does not become wrong in a new way.